When two media sources in one publishing session share a file name but sit in different folders, both downloads go to the same local file in the destination folder, and one overwrites the other. The published content then shows the wrong clip for one of the references. Each distinct source should get its own local file. Re-requesting the same source should still reuse its existing target.

Today the destination path is built from only the file name of the source. That name goes through m_localMediaManager.GetSafeFileName, is joined to DestinationFolder, and is made absolute through GetFullPath if it is not rooted. Nothing looks at where other jobs in the session are writing, so "a/clip.mp4" and "b/clip.mp4" both resolve to the same target path. The existing per-source check compares job.Source exactly and catches only a repeat of the very same source. It does nothing for a name collision between different sources.

I'll add a check over m_downloadManager.GetJobsInSession(m_sessionId) that asks whether any job already has this Target with a different Source. If one does, I try "name_2.ext", "name_3.ext" and so on, always built from the first computed path so the suffixes don't stack. I compare against source.OriginalString, which should match what jobs store as Source, the same way the existing check compares. A job for the identical source is not a collision, so its target is kept. Renaming happens only after the full path is resolved, so the comparison is made against absolute targets. Reusing the same source's existing target probably still depends on the existing source check running as before. The target comparison is exact and case-sensitive, which may matter on case-insensitive file systems. That is worth a look.

A test should add two sources with the same file name from different folders and expect targets "clip.mp4" and "clip_2.mp4". A third such source should get "clip_3.mp4". Adding the same source twice should not produce a numbered copy.